A private flag in the death handling of this component is misspelled "isRemoveObjectPrecessed" instead of "Processed". The typo makes the code harder to read and search. Correct the name everywhere it appears, and keep the removal-on-death behaviour exactly as it is.

In LateUpdate, once the object is dead, the private bool isRemoveObjectPrecessed is checked. On the first frame it is false, so the code sets it to true and calls pm.om.RemoveObjectInDic with mapNode and the instance ID. That makes the removal happen only once. The logic is fine; the only fault is the misspelled field name, which hides the field from anyone searching for "Processed".

I will rename the field and its two uses in LateUpdate to isRemoveObjectProcessed. Changing the name is all it takes. The field is private and not marked for serialization, so a rename probably does not touch any saved scene or prefab data. I still need to check for reflection or string lookups of the old name elsewhere. A test should pin down that a dead object calls RemoveObjectInDic exactly once across several LateUpdate calls.